Several comments in the SQL Server test code point at what the tests imitate by bare numbers such as "001", "034" and "037". A reader has no way to tell what those numbers refer to, or which component issues the statement or runs the action being reproduced. Each comment should name the component it means, so the tests explain themselves without outside knowledge.

In this file, the comment above the Imitation insert starts with "001", and the comment above the reflective call to ZalroVex.PostUninstall.BackupAndDeleteDatabases starts with "034". Those numbers carry no meaning inside the project. The second case is the clearer one, because the line right after the comment already names the type ZalroVex. So I replace "034" with "ZalroVex's". The first comment already says "AMI's saveown statement", so the number adds nothing, and I simply drop "001" there. Neither edit changes code. The SQL text, the parameter values, the LoadScript calls and the TargetInvocationException unwrapping all stay exactly as they are.

Other test files use the same numbering, so they need the same edit to stay consistent. The fixture comment about the instance that answers on UDP 1434 refers to "034's uninstall" and should say ZalroVex's uninstall. The SyncLog test's "037" comment should name MixLogicData. I should also search the test tree for any remaining three-digit prefixes in comments that I have missed. Since only comments change, there is no behaviour for a test to pin down. Building the project and running the existing tests is enough to confirm nothing shifted.